Several local variables and parameters in the game code have names that describe the wrong thing, which makes the logic hard to follow. In GameManager, a high-score screen is held in a variable called a game-over screen, a monster count is called "town", and a template ID is called "tempID". Rename these so each name matches what it holds. Gameplay must not change.

This is a readability pass, and GameManager is my part of it. DisplayHighScores casts the opened screen to HighScoreScreen but stores it as gameOverScreen, so it looks like a copy-paste leftover from the game-over flow. ResetPlayer reads activeScenario.totalMonsters into a local called town, then derives healthMax (CeilToInt of the count times 1.5) and magicMax (FloorToInt of the count over two) from it. Anyone reading that would wonder what a town has to do with health. In the load path, tempID could mean "temporary", but it holds the "templateID" value read from the player JSON and passed to CreatePlayer. I'm renaming the three to highScoreScreen, monsters and templateID. These names mirror the types and fields they come from, so I don't need comments.

All three are locals, so nothing outside each method depends on them. The only risk is a missed use inside the same method, and the compiler would catch that. The arithmetic stays exactly the same. monsters / 2 is still integer division before FloorToInt, and I'm deliberately not touching it in a rename. The related renames in other files, such as helpOn, tipsActive and the action parameters, are handled separately. Since behavior is unchanged, the existing behavior is what any test should confirm: healthMax and magicMax for a given monster count, and that the loaded player keeps its template.